When the printer status is requested on its own, outside a print job, no status event ever fires, because the reply is read before the printer can answer. Every status check, not only the one after printing, should wait long enough to get the reply.

Right now Print writes the text, calls Cut, sleeps 100 ms and then calls CheckStatus. CheckStatus writes the status request and checks CPort.BytesToRead straight away. The wait therefore sits before the request rather than after it. The printer has time to finish cutting, but no time to answer the query. Any other caller of CheckStatus gets the same instant read, so if no bytes have arrived, nothing is raised. The delay belongs between writing cmdStatus and reading the port, so I am moving the 100 ms sleep into CheckStatus, right after the write, and taking it out of Print. This keeps the total delay in Print the same while fixing standalone checks. I could have added a second sleep in Print, but that would leave standalone callers broken and double the delay.

The XML doc on Print and the inline comment in CheckStatus both describe the old timing, so I am updating them too. The limit stays: a reply slower than 100 ms still raises no event. A test should write the request, have a fake port reply within that window, and assert that one status event fires when CheckStatus is called directly.